The customer admin data service cannot produce house account statements. For each selected customer who has a house account in this store, we need that account's charges and payments within a date range plus its current balance, so the store can print or send statements.

The customer admin service interface already covers related statement work. It has UpdateLastStatementDates for a list of customer IDs, but it has no call that assembles the statement contents. I'll declare a method on the interface that takes a start date, an end date and the customer ID list, and returns one HouseAccountStatementUIModel per customer with a house account in this store. Returning the UI model directly matches the other methods here, which hand back UI or business models rather than entities.

The implementation restricts to active accounts in the current company and store. It takes charges on active transactions and active payments not marked returned, with both ends of the date range inclusive. A negative charge stands for a return. Tests should confirm that customers without an account get no statement, that both range boundaries are included, and that returned payments are left out. The callers and the statement report probably still need wiring up.